Several data-access classes each carry their own private copy of the code that runs a query and fills a DataSet. The general methods class has a similar private copy for reading a single value. The copies differ slightly. The received-item copy takes exactly one optional parameter, while the item and inventory copies take name/value pairs. Each copy also hard-codes its own result table name. We want one common way to run these queries across the data classes, so fixes and behaviour stay consistent. Every query must return the same rows and table names as it does today.

In clsDbiReceivedItem, a private BizFill takes an SQL string and a single name/value pair. It adds the parameter only when the name is not Nothing, opens a connection on gConnectionString and fills a new DataSet into a table called "iReceivedItem". clsDbiItem has its own BizFill that walks a ParamArray of name/value pairs and fills "iItem". clsDbiInventory has one that builds its command through BizCommand and fills "iInventory". clsGeneralMethods has GeneralScalar, which runs ExecuteScalar with one parameter and turns DBNull into Nothing. These are four near-copies of the same plumbing, and the received-item one is the odd one out because it allows only one parameter.

I want a single project-wide BizFill that takes the table name first, then the SQL, then optional name/value pairs. Alongside it goes a BizScalar that keeps GeneralScalar's rule of returning Nothing for no row or NULL. Passing the table name explicitly is better than keeping a per-class wrapper that only fixes the name. Apart from how parameters are passed, the name is the only thing that truly differs between the copies, and putting it at each call site makes it obvious. Every local copy then goes away, and each call site only prepends its table name. Callers that index Tables(0) or look up the table by name keep working.

In this class, Check passes "@SerialNumber" with its value, and CheckDataToSentToMYOB no longer needs the Nothing, Nothing placeholders. GetDataSetToMYOB still ends with Nothing, Nothing. Before this, the null name was skipped, so I still need to check how the shared pair loop handles a Nothing name before relying on that call. Either the helper has to skip it, or the call has to drop the pair. In clsGeneralMethods, GetInventoryTotalQty, CheckIfItemOrdered, getSiteName and getLocationName switch to BizScalar, and their Nothing checks stay as they are. The rest of clsDbiItem and clsDbiInventory switch to BizFill in the same way. clsDbiInventory keeps BizExecute and BizCommand for now. Any other class with a private BizFill will need the same treatment, so a project-wide search is worth doing.

Tests should check the following. Each converted query returns its old table name. Check is true only for a serial with Quantity above 0. CheckDataToSentToMYOB and GetDataSetToMYOB work with no parameters. Scalar lookups give Nothing, and so 0 or "", when nothing matches.